After deactivating cell 0, the demo output says "boars left in the scene" followed by 0 or 1. That reads as a count, but it only records whether some NetworkView still exists. The line should report a plain yes/no answer so readers are not misled.

Right now the line after boars.DeActivateCell(cells[0]) prints GameObject.FindObjectOfType<uLink.NetworkView>() == null ? 0 : 1 under the label "boars left in the scene". FindObjectOfType returns a single object or null, so the value can only ever be 0 or 1. Someone reading "boars left in the scene 1" would take it as a boar count, even if several remain. I could switch to a find-all-objects call and print a real count, but this check exists only to confirm whether deactivation cleared the scene. An existence test is enough, and it avoids depending on another API.

So I'll print the boolean directly with != null and relabel the field as "any boar left in the scene:". The other placeholders stay as they are: the Objects.Count and CellFatigue of cell 0. Anything that compares this demo's output against a stored copy will need updating, because the text now reads True/False where it used to read 0/1.